German decade phrases can currently lose their "v. Chr." marker. With the era designator limit set to 0, every designator is switched off, so a decade before the epoch reads as if it were after Christ, which is simply wrong. The meaning of the limit also needs to change: 0 should mean every decade gets a designator, and any negative value (including the default -1) should mean only decades before the epoch are marked. Decades before the epoch must always carry a designator, whatever the setting.

Right now, after its first early-return check, the decade phrase's designator logic returns false when EraDesignatorLimit is 0 and true for any negative value. Only after those does it compare the limit against the year. The sign of the era is never considered on its own, so a BC decade can be rendered without "v. Chr." That is the root problem: dropping the marker changes the date, not just its style. I can't fix that by adjusting the numbers alone. Negative-era decades have to short-circuit to true before any limit check. I'll put that test after the existing early return, so whatever case that return covers still behaves as it does now.

Once BC is always marked, "0 = none" can't hold, so I'm swapping the meanings. 0 now puts a designator on everything, and negative values switch designators off after the epoch. "Any negative limit behaves like -1" stays true. Positive limits keep their current comparison. Because the default is -1, the default output changes: AD decades lose "n. Chr." and BC decades keep "v. Chr." That is a visible behaviour change for callers who rely on the default, so the property summary and the WithEraDesignatorLimit doc comment both need rewriting. Where else this limit is passed in, such as the wider German formatter, is worth a look.

Tests should pin down both ends. With the limit at 0, the decade at -1 should read "Letztes Jz. des 1. Jh. v. Chr." With the limit at -1, the decade at 1 should read "1. Jz. des 1. Jh." with no designator. Ideally a BC decade is also checked under a positive limit, to confirm the marker is never dropped.